The ListTests test that checks a manual receipt coming into Main builds its ReqToFisk request field by field, copying what the DeviceTests sale helper already does. The test should reuse that shared helper, so sale requests are built one way across test classes and do not drift apart.

DeviceTests has a Sale helper. It builds a ReqToFisk with cashier "Ana", a blank buyerId, the given invoiceType and transactionType, and print = 1. It adds the items and one payment of paymentType 1 whose amount is the sum of the item totals. It is Private Shared, so ListTests cannot call it. That is why the ListTests test for main.FromManualRac builds its request by hand: invoice type 3, transaction type 0, one item "Hleb" at 50 × 2 from DeviceTests.Art, and a payment of 100 typed in directly. Art is already reachable from ListTests, so only Sale is blocked.

I'll make Sale Friend Shared rather than Public. That keeps it inside the test assembly and does not grow its surface. I won't move it into a separate helper module. The hand-built request never set print, and Sale sets it to 1, so after calling the helper the test sets req.print = 0 again to keep its old behaviour. The payment amount now comes from the item total instead of a literal. That should still be 100, as long as Art computes totalAmount from price times quantity, which is worth checking. The test should still assert that FromManualRac returns True.